When a stock-unit validation list is written into an Excel sheet, the Inventory_UOM column is not found if it is the last used column, and a sheet without that header breaks the export. The lookup should cover every used column, and a sheet missing the Inventory_UOM header should be handled cleanly, with no unit validation written, rather than failing. Users then get unit dropdowns whenever the header exists, and exports still work when it does not.

The column scan loops while column < noOfColumns. It starts at 1 and Syncfusion ranges are 1-based, so the last used column is never checked. If Inventory_UOM sits there, inventoryUnitColumn stays -1. The code after the loop then builds worksheet.Range[startRow, -1, noOfRows, -1] with no check, unlike the inventory-name method, and reads DataValidation from it. That range is invalid, probably throwing or hitting the wrong cells. I change the bound to <= noOfColumns so every used column is scanned.

For the missing-header case, I build the range and its DataValidation only when inventoryUnitColumn is not -1, and otherwise leave both null. I fold that null check into the existing units.Count > 0 condition so the list is not written without a target. I keep the STOCK_UNITS sheet creation, Clear and Hidden setting unconditional, so the hidden sheet is still reset either way. I could return early instead, but that would skip the sheet reset and differ from what the surrounding flow expects. One more edge case still needs a look: the header comparison calls .Value.ToUpper() on each header cell, and an empty cell could fail there. Tests should cover a sheet with Inventory_UOM as the last column, which must get validation; a sheet without the header, which must not throw and must write no validation; and a sheet with an empty units list.